Some local variable names in the podcast download code are cryptic or misleading. The content-length pattern variable is called `ex`, which reads like an exception, and the partial-file path is called `party`. Rename them so the code reads clearly and matches the naming used elsewhere. Behaviour must not change.

Two names are the problem. In the download method, the final check pattern-matches `response.Content.Headers.ContentLength` into a variable called `ex`, then compares it with `total`. The usual reading of `ex` is an exception, so the check looks odd at first glance. In the delete method, the path returned by `PathFor(parent, id, true)` is stored as `party`. That is probably a clipped form of "partial", but it reads as a different word. The download path already uses `partial` for the same kind of file before `File.Move(partial, target, true)`. I'll rename these to `contentLength` and `partial`, which also lines up with the similar descriptive renaming happening in the IPTV client.

Both variables are local: `ex` is scoped to its enclosing block and `party` to its method. The deletion method has no other `partial` in its scope, so the new name doesn't collide. The logic stays identical. An empty download or a length mismatch still throws "Incomplete episode download.", and both the final file and the partial file are still deleted if they exist. Existing tests should pass unchanged. If coverage is thin, one test should check that a truncated download throws and that deletion removes both the final file and the partial one.